When the Excel reader object fails to construct during a database import (for example when an interop or version check fails), the import thread ends silently with no error event, so the user never learns why nothing was imported. The failure should be reported like any other import error.

Right now the import routine chooses between ExcelFileIOInterop and ExcelFileIOInvoked based on isExcelInteropCompatible before it enters the try block. The existing comment admits it: a failed version check during construction escapes the try, so whatever catch handler raises the error event never sees it and the thread simply dies. Everything after that, including excelIO.Open(m_filename) and reading RowCount and ColCount, is already covered by the try.

The fix is to move the selection and construction inside the try, so constructor exceptions go to the same handler as open and read failures, and to drop the now-wrong comment. I don't want a separate try around construction, because that would duplicate error reporting. I still need to check whether the catch or a finally touches excelIO, since it could now be unassigned. A test should make construction throw and assert that the error event fires.